Three startup and file-handling problems need fixing. The main form connects to the admin database with a fixed placeholder password, so the password cannot be changed per installation. It should come from the Network section of the config file, so each site sets its own. When the LAV Filters installer is launched, the program keeps running its startup even though it is meant to exit. Saving a copy of the data file crashes on any I/O error; the user should see the error message instead.

In the form's startup code, when LAV Filters is missing, the code starts the installer and calls Application.Exit(). That call only asks the message loop to stop. It does not leave the current method, so execution falls through into XmlData.Instance.LoadXml(), LoadCfgCommon() and the database setup. A plain return right after Exit stops the startup there. Next, SetDBConnString is given the literal "DB_PASSWORD" as the password. Constant.AdminPwd is becoming a mutable static that starts as an empty string, so I can pass that instead.

LoadCfgCommon already copies optional Network values such as ServerIP and DBServerIP into Constant, and it runs before SetDBConnString. I will read the admin password there in the same way. One difference: I guard only on whether the column exists, not on length. An empty value in the config then means an empty password rather than being ignored. If the column is missing, the default empty string stays. The daolib common constants get the same static AdminPwd. Other callers that used the old const should probably be checked, because it is no longer a compile-time constant.

The save-as handler calls File.Copy with overwrite set to true. A locked, missing or read-only file throws, and nothing catches it. I will wrap only the copy in try/catch and show ex.Message in a MessageBox, which matches how simple errors are reported elsewhere.

Tests should check four things. The configured password reaches the connection string. A missing key gives an empty password. The installer path never reaches LoadXml. A failed copy shows a message and leaves the form running.